When loading work orders in the background fails, the screen ignores the error. It still tries to bind whatever list the view model holds, and the user gets no explanation. A failed load should be logged and its message shown to the user, without binding a stale or partial list. The buttons should be re-enabled either way. Separately, the barcode box keeps the previous scan after Return is pressed, so the next scan runs into old text. The box should be empty and ready after each scan.

Today bgwGetWorkOrders_RunWorkerCompleted always calls _vm.SetWOList(). It then re-enables the buttons, sets bsWorkOrders.DataSource to _vm.WorkOrders and refreshes gvWOrkOrders, and never looks at e.Error. If DoWork threw, SetWOList probably works on incomplete data, and the grid gets bound to it while the failure goes unnoticed. I want to call SetWOList and bind the grid only when e.Error is null. On error I log it through LoggingService.Instance.LogException with GlobalPM.Instance.ExCoreInfo and show e.Error.Message in an XtraMessageBox. Re-enabling the buttons and hiding progressPanel1 stay unconditional, so a failed load never leaves the UI stuck. I prefer this to a try/catch around the handler body, because the BackgroundWorker already hands the error over in e.Error.

For the barcode handler, I want the text box cleared as soon as Return is detected, before the service call. That way the field is ready for the next scan even if the search is slow or fails. Once it is cleared, txtWorkOrderBarcode.Text can no longer be read for WorkOrderNum. I use the local code value instead, which probably already holds the captured scan and is used by the other branch. I need to confirm that code is assigned from the box before the point where I clear it.

Tests should cover two things. A DoWork that throws leaves the grid's data source unchanged, logs once, shows the message, and still re-enables the buttons. After a scan and Return, the box is empty and the search gets the scanned work order number.